Undoing a settings change doesn't restore the value the setting had before. It writes something else into the setting, and the undo itself gets recorded as a new change. Undo should put back the previous value, and repeated undos should step back through the earlier changes in order.

Today SettingChangingEventHandler pushes the incoming SettingChangingEventArgs onto settingChangingStack unchanged. Undo pops the top entry and assigns args.SettingKey to the setting. That is the setting's key, not its old value, and the args never carry the old value anyway. Worse, the assignment in Undo raises SettingChanging again, so a new entry lands on the stack. The next Undo would then revert the undo instead of going further back.

I want to keep the stack's element type rather than introduce a separate history record. So when the changing event fires, I push a copy whose NewValue is this[e.SettingName], which is still the old value at that point. The name, class, key and cancel flag are copied from e. Undo assigns that stored value and then pops the extra entry its own assignment produced. Calling Undo on an empty stack still throws from Pop, as before.

A test should cover three things: one change followed by Undo restores the original value, two changes need two Undos to get back, and the stack does not grow after an Undo.